During product change, an insured's validity for a product is checked as if the product used US age calculation whenever it specifies no method. Elsewhere an unspecified method stays unset. Both paths should treat a missing or unparseable method the same way.

Today `IsInsuredValidForProduct` starts `ageCalculationMethod` at `AgeCalculationMethod.US`. It only calls `Enum.TryParse` when `AgeCalculationType.Attributes.tc` is non-null. A null tc therefore yields US. A tc that fails to parse yields whatever `TryParse` assigns on failure, which is the enum default. Those two cases can disagree. Meanwhile the `GetAgeCalculationMethod` extension is moving to `AgeCalculationMethod.NotSet` as its fallback. I'm aligning this helper with it, so a null tc and a bad tc should both end up as `NotSet`. That probably holds only if `NotSet` is the enum's default value, and I need to check that.

I could call `GetAgeCalculationMethod` here instead. For now I'm keeping the local parse and only changing the starting value and the comment, to keep the change narrow. The `Models.Extensions` using is no longer needed, so it goes.

The real risk is downstream. I still need to look at how the age helpers and the product's eligibility checks behave when given `NotSet` rather than US.

Tests should cover a product with a null tc, one with an unparseable tc, and one with a valid tc, and assert that the first two agree.